The multiplayer top view and the mini game top view each keep their own copy of the same countdown timer: the time label, the remaining time, the running flag, the start call and the per-frame tick. Any fix to that countdown has to be made twice and can drift. I want one shared countdown behaviour that both views use. Each view should still end its own match in its own way.

Right now MultiTopViewContainer and MiniGameTopViewContainer both inherit MonoBehaviour. Each holds timeLabel, remainTime and isTimer. Each seeds remainTime from GameDataBase (multiPlayTime or miniGamePlayTime) in Init and writes it to the label with "0" formatting. In Update, each one subtracts Time.deltaTime while isTimer is set and shows the ceiling of the remaining time, clamped at zero. When remainTime reaches zero or below, it clears the flag and calls its onEnd. The only real difference is the callback. Multi calls onEnd(false, false) and the mini game calls onEnd(). Multi also has PauseTimmer. I'm pulling the shared part into an abstract MonoBehaviour base with timeLabel, a protected isTimer, a private remainTime, ResetTimer(playTime), StartTimmer and Update. The base calls an abstract OnTimeOver hook, so each subclass supplies only its own ending.

I'm keeping the StartTimmer spelling and the public timeLabel field so that callers and serialized references keep working. isTimer has to be protected so that Multi's PauseTimmer can still set it false. The flag must be cleared before OnTimeOver runs, so the end fires once. A test should pin down three things. After Init the label shows the full time and nothing counts down. After StartTimmer it counts down and calls the right onEnd exactly once at zero. Pausing stops the countdown.